The reset-machine popup toggles its watch-ad button with an expression padded by a meaningless `true &&`. It is noise left over in otherwise clear code. The button should still show exactly when an internet connection is available, with the condition written plainly.

In `PopupResetMachineController`, two places set `buyWithAdButton` active with `true && Utils.CheckForInternetConnection(...)`. One is the branch where the ad cooldown has expired. The other is right after a successful reset with an ad, before `HidePopup()`. The leading `true` adds nothing because `true && x` is just `x`. Keeping it makes readers wonder whether a real flag once sat there. I'll drop the constant and pass the connectivity check straight through. Behaviour doesn't change: the button is shown only when the check passes, and `cooldownBuyWithAdButton` is still hidden next to it.

This belongs to a wider tidy-up of redundant expressions in the other popup controllers. There, casts that add nothing and a needless `base.` qualifier are being removed, each without changing behaviour. No test is needed beyond confirming the ad button still follows connectivity in both spots, on and off. The URL passed to the check stays the same.